Several admin tree nodes that only show a list, such as the server status list, the application status list, a step under Steps and a computer group's computer, each carry their own copy of the same INode plumbing. Each has a display name field, an AppName property and about fifteen empty members, with RefreshList calling FillList. Any change to that plumbing has to be made in every class, and the copies can drift apart. Each of these nodes should state only its display name and how it fills its list, plus whatever it actually does differently. Its behaviour in the admin tool must stay the same.

Right now StatusServerNode derives from BaseNode and implements INode directly. It holds a private static displayName of "Server Status" and exposes DisplayName and an AppName wrapper over the appName field. It has an empty InitialNode and a run of no-op members: FillTv, FillTvMenu, FillLvMenu, FillToolBar, RefreshTv, the delete and add members, CreateReport, UpdateToolBar, UpdateToolBarLv, ShowForm, and GetHelpContextId returning 0. RefreshList simply calls FillList(appName). The only real work is FillList and the per-computer ping and server checks. StatusNode, StepStepNode and ComputerGroupComputerNode repeat the same pattern nearly line for line. The one difference is that StepStepNode's RefreshTv forwards to FrmMain.MyFrmMain.StepNodeValue.RefreshTv().

I'll put an abstract ListNode beside BaseNode that implements INode once. It takes the display name through its constructor and makes FillList abstract. RefreshTv becomes virtual so StepStepNode can keep its forwarding override, while RefreshList stays non-virtual and still calls FillList(appName). I'm choosing this over filling BaseNode with default implementations because that would change every other BaseNode subclass and hide the members that richer nodes really have to implement. Handing the name to the base constructor replaces the per-class static field. ListNode sets a displayName field, which probably means BaseNode needs to declare one; I still need to check that. The constructors then become base("Server Status"), base("Status"), base("Steps") and base("Computers").

While I'm in StatusServerNode, the server check builds its facade proxy by hand with Activator.GetObject and Remote.Url. I'll route that through RemoteRequest.Instance().GetFacadeObject with the same URL name, computer and Remote.EsPort. If the call throws, the catch still returns the exception text. For testing, I want each node's DisplayName to match its old string. RefreshList should still refill the list, StepStepNode's RefreshTv should still refresh the Steps tree, and the server list should still show "Running" for a server that answers and the error message for one that doesn't.